Response messages across the message libraries (tag subscription, systems management, systems discovery, asset performance management) must keep advertising a JSON content type. Today their constructors rely on a `ContentType` member that is being reworked, and replies must not break or change their content type.

Both constructors of `TagSubscriptionCommunicatorSubscribeResponse` pass `Name`, `ContentType` and `routingSource.ReplyTo` to the base constructor. The success one also takes `subscriptionId`, `alias` and `nonexistentTags`; the error one takes an `Error`. Referencing `ContentType` inside a constructor initializer only works while it is a static member of the class. The `ContentType` member is probably being reworked or dropped, and an instance property could not be read before `base` runs.

The simplest fix is to pass "application/json" directly. I don't want to add a new shared constant, because the same edit is needed in the other response classes, where `ContentType` is also used. It has to be applied to every response constructor, both the success and the error overloads, or the remaining ones will stop compiling. A test should check that a constructed reply reports "application/json" as its content type, and that it still copies `CorrelationId` and targets `ReplyTo`.